The hand-maintained data-access classes in the DALIDENT namespace carry a great deal of dead weight. For almost every table they expose a static TableSchema.TableColumn accessor per column, whether or not anything in the solution ever asks for it. This makes the classes long and harder to read, and it suggests that columns are used in schema-driven queries when they are not. I want these classes trimmed so that only the column accessors still referenced somewhere remain. The instance properties, the Columns name constants and all runtime behaviour must stay exactly as they are.

Each entity class in this namespace follows the same pattern. There is a typed instance property per column built on GetColumnValue and SetColumnValue, a static XxxColumn property that returns schema.GetColumn for that column, and a nested Columns struct of string constants. The static accessors exist only so callers can build queries or comparisons against schema metadata. For several classes, though, I can't find any caller for many of them. On the school class these include Pk_EscolaColumn, UsaSemestresColumn, AnoInicialSemestresColumn, Fk_DreColumn, EscolaE360Column, NomeImpressaoColumn and Fk_TipoContratoMEColumn. On the school-grouping class they are Pk_EscolaAgrupamentoColumn, CodigoEscolaMISIColumn and NomeEscolaColumn. On the school-year periods class they are the three P1/P2/P3 DataFim accessors. On the year-name class they are Pk_NomeAnoEscolarColumn and NomeAbreviadoParaTurmaColumn. On the guardian class it is IdTipoDocColumn.

The need is housekeeping, not a bug. Unreferenced public statics add noise and blur which columns actually take part in schema-based filtering. The same cleanup is happening in the other DAL projects: the professional-course DAL and the basic-education DAL have the same kind of unused accessors on their module-enrolment, guardian and IGEFE export tables. Doing this namespace in the same pass keeps the conventions consistent across projects.

I'm deleting the static accessors and nothing else. Two alternatives come to mind from the code itself. One is to drop the matching Columns constants too. The other is to drop the instance properties. I won't do either. The instance getters and setters still pass those constants to GetColumnValue and SetColumnValue, so the constants must stay. The properties are the entity's data surface and other code probably reads and writes them. Marking the accessors obsolete instead of removing them would only delay the work, since I want the dead code gone. Whatever stays referenced stays. That includes CodigoEscolaColumn, NifColumn, EmailColumn, MoradaColumn, the postal code, concelho and freguesia accessors, AnoColumn and Fk_EscolaColumn, DesignacaoColumn, and the guardian's location accessors.

The risk is a reference I miss. These are public statics, so a use in another project, a view, a report or some reflection would break on compile or, in the reflection case, at runtime. Before removing each one I need to search the whole solution by name. Because several classes share accessor names, a hit on Fk_EscolaColumn or CodigoEscolaColumn has to be traced to the specific class it belongs to, not counted by name alone. Reflection or string-based lookups of these property names would escape a symbol search, so those call for a separate text search for the quoted names.

Some of these classes are probably generated by a tool in the first place. If so, any later regeneration would bring the accessors back, and that still needs checking. This task only covers the current source. Beyond that, the only follow-up is compiling every project that references this DAL assembly, plus the sibling DAL projects that get the same treatment.

Tests don't need new behaviour to check. What matters is that the whole solution builds. Existing tests that load and save these entities should still pass, which shows that the instance properties and the Columns constants are unchanged. A quick reflection check could also confirm that each remaining XxxColumn accessor on these classes still resolves to a non-null schema column, since that surface is what callers rely on.